The save-workspace dialog still depends on the old custom-window base class and the old resource-lookup type. Both have been renamed across the UI library. The dialog needs to build against the new names and behave exactly as it does now, with the same overwrite confirmation.

SaveWorkSpaceDialog derives from QuadceptWindow. It aliases Message to System.ResourceLookup.Message. When the typed name matches an existing entry, it asks for confirmation through System.ResourceLookup.GetResource(Message.RGT_OVERWRITE). It shows that text as an Information YesNo MessageDialog and stops unless the user answers Yes. The shared window base is now RenranoWindow and the lookup class is System.LM, and other dialogs such as EditLibraryDialog and PCBPlaceViaStackDialog are moving the same way. This file has to follow, or it will not compile.

I keep this a pure rename. I update the Message alias so the RGT_OVERWRITE reference stays short, and I call System.LM.GetResource directly. The caption stays Information and the buttons stay YesNo. Some other dialogs in this sweep also change caption types, but that does not apply here. I should check that the XAML root element for this dialog also names the new window type, because a partial class with a mismatched base fails to build. A test should confirm that the overwrite prompt still appears and that answering No keeps the dialog open.